The timer board simulator view model uses throwaway parameter and local names in its event handlers. The course-change handler takes `i`, the press and release handlers take `s`, and the reset handler takes `obj`. A local that holds which end of the pool was pressed is called `near` even when its value is the far end. This makes the tag parsing and the injected events harder to read and review. I want these names to say what they hold. This is a readability cleanup only: simulator behaviour, tag format and the injected event data must stay exactly the same.

Right now `EventDown` and `EventUp` each take a string named `s`, which is the button tag. They check whether it starts with "N" to choose `TimingEventEnd.Near` or `TimingEventEnd.Far`. They split the rest on ':' to get the event type and the lane. Then they send a `SimulatorInjectEventInfo` with a clock time in quarter-millisecond units. The result of the end check is stored in a variable called `near`, so a far-end press is passed along as `near`. That is the misleading part. Anyone reading the constructor call would think the press is always at the near end.

The fix is to rename, nothing more. The tag parameter becomes `tag`, which matches the comment that describes the "type:lane" tag format. The end variable becomes `end`, which matches the `TimingEventEnd` type it holds. For the same reason, `CourseIdChanged(int i)` becomes `courseId`, and `OnSimulatorReset(RaceResetEventInfo obj)` becomes `info`. I could also pull the duplicated parsing in the two handlers into one shared helper, and the repetition suggests it. But that changes structure, and I want this change to be easy to confirm as behaviour-neutral. I'll leave that for a separate piece of work.

The edge cases all stay as they are, and I have to be careful not to disturb them. Presses are still dropped while `_isRunning` is false. Any prefix other than "N" still counts as the far end. A malformed tag still throws in `int.Parse` or `Enum.Parse`. The release time still adds one millisecond before dividing by 2500. The `courseId` parameter has the same name as the `CourseId` property except for case, so I need to make sure the assignment targets the property and not the parameter. In C#, `CourseId = courseId` does that correctly, because the two names differ in case.

These are private methods, so nothing outside the class refers to the parameter names. They are probably wired to commands or subscriptions by delegate, not by parameter name. I'll still check for any reflection or binding that uses names. `MouseDown` and `MouseUp` pass the button's `Tag` in by position, so they don't need to change.

A test should show that the events are unchanged. For a tag like "N2:3", the injected event should have lane 3, near end, and event type 2. A tag like "F2:3" should give the far end. The sensor state should be true on press and false on release. No event should be injected before Start or after a reset. If those tests pass both before and after the rename, the cleanup is confirmed.